When a queued email cannot be turned into a message, for example because its CC field holds something like "not an email", sending fails but the queue entry is left as it was. Its attempt count does not go up and it is not marked as an error, so the failure goes unnoticed and the entry may be picked up again and again. Any failure while sending, including a bad address or attachment, should count as an attempt and leave the entry in the Error state with no sent date, as an unreachable SMTP server already does.

Right now the send routine builds the whole MimeMessage first: the From mailbox, the To, Cc, Bcc and ReplyTo lists through SplitEmailAddresses, the subject and InReplyTo, and the body and attachments through BodyBuilder. Only after that does it run queue.Attempts++ and open the try block that connects to SMTP. The attempt counter and the error handling therefore cover only the SMTP part. If SplitEmailAddresses throws on a malformed address, or the settings mailbox or an attachment is rejected, the exception leaves before the attempt is counted. The catch, which probably sets the status to "Error" and saves, never runs. The entry keeps its old status and count, so it looks untouched and probably keeps being retried.

The smallest fix is to do the increment first and move all of the building into the existing try. The message variable stays declared just before the try so any code after it can still use it. I could instead check addresses when the email is queued, but that leaves attachment and body failures uncovered, and entries already in the queue would still fail quietly. A second catch around the building would repeat the error bookkeeping. Keeping one try means every failure takes the same path.

The attachments query stays before the increment. If it fails, nothing was attempted, which seems reasonable. The existing test for a failed attempt should now cover two entries: one aimed at a closed port and one with the CC set to "not an email". For each, SendEmail must throw, the status must be "Error" with Attempts at 1, and no note may get a SentDate. Queues should be looked up by their own IDEmailQueue, since there are now two.